Branch-timeline events whose subtype is recognize, the "end of explanation" markers, are currently treated as separate practices. Hitting one pauses playback and opens the practice panel, and seeking past one counts as skipping a practice. That breaks the last-practice detection too. These markers belong to the preceding practice and should not start one, count as skipped, or be mistaken for the final practice.

Today every event of type BITEventType_BranchTimeline goes to startBranch. That pauses mediaPlayer and calls transferPanel.showResouce. The seek loop sets skipped whenever a jumped-over event at or beyond reached is a branch timeline. The isLast check in startBranch takes the last branch-timeline index in events, so if a recognize-subtype marker follows the final real practice, that practice is never flagged as last. The cause is that the type alone doesn't tell a practice start apart from the "explanation end" marker, which carries subType BITEventType_Recognize on its BITEvent_BranchTimeline obj.

I'll add a single static predicate, isPractice, that checks both the type and that subType is not Recognize. I'll use it in all three places: the dispatch gate, the skip condition, and FindLastIndex, which takes it directly as a Predicate. I'm choosing one predicate over filtering by subType at each site so the three checks can't drift apart. A recognize marker dispatched this way simply does nothing, because the branch case breaks without falling to DoEvent. Tests should cover three things: a recognize marker neither pauses playback nor opens the panel; seeking past one doesn't set skipped; and the last real practice gets isLast true even when a marker follows it.